Flying monsters are cleaned up inconsistently: their death logic keys pooled recycling to a "Talent" game mode, while the rest of the game treats endless mode as the mode whose objects are recycled through pools. Flying monsters killed in endless mode should return to their pool like other monsters and obstacles.

Right now, when a FlyMonster dies, it parents its blood bar under the body. It then despawns through `PathologicalGames.PoolManager.Pools[poolName]` only if `gameMode == GameMode.Talent`, and calls `Destroy` otherwise. The comment above the `belongedScene` switch also says Talent mode. Across the project, the mode names are scattered: `Endless`, `Enums.GameMode.InifinityMode`, `Storylines`, `DebugModel`, `Level`. They are being unified to `GameMode.EndlessMode` and `GameMode.LevelMode`. So this check moves to `EndlessMode`, and the comment changes to say endless mode. I could keep a separate Talent alias, but then one monster type would diverge from `BaseMonster.Vanish` and the obstacle scripts, which all branch on `EndlessMode` or `LevelMode`.

The `poolName` chosen by the `belongedScene` switch still has to match that scene's pool, or the despawn fails in endless mode. The enum definition probably changes elsewhere, and any remaining references to the old names still need a look. A test should pin down two cases: in endless mode a dead FlyMonster is despawned into its pool, and in other modes it is destroyed.